The host can already load mods by name, but with the contracts mod (ContractConfigurator) installed there is no way to look at or take contracts from a command script. There is also no way to point the host at extra GameData folders the way a player drops a contract pack into their install. I want to pass any number of extra data folders on the command line, with a clear failure if one does not exist. I also want typed commands that list the game's contracts with their goals and accept an offered one at the space centre. That would let contract packs be exercised end to end.

Today the host builds its GameData list from three places: the stub Game folder, the root GameData, and one stub folder per named mod. It filters that list to existing directories and hands it to GameLoader.Load. Nothing else can get in, so a contract pack living outside the repository cannot be loaded. The command switch also has no verb that touches contracts. The entry point only knows --mod and --saves, so the new folders have to come from there: a repeatable --gamedata DIR option that is collected into a list and passed to the Host constructor.

I'll add the folders as an optional constructor parameter that defaults to null and becomes an empty list. That keeps existing callers working. Each entry is taken as given if it exists, and otherwise is tried relative to root, so both absolute and repo-relative paths work. A folder that is missing under both forms calls Fail with the path. I won't let the final Where(Directory.Exists) drop it silently, because a mistyped pack path would otherwise just look like "no contracts". The extra folders go after the mod stubs, so pack data loads last, the way a player's extra install would.

For the commands, "contracts" lists and "accept NAME" accepts, and both go through one method. I'd rather not add more per-verb branches to the switch. The method refuses if "ContractConfigurator" is not among the mods, so the error names the real cause and doesn't fall into the mod's static code. Accepting is only allowed at the space centre, mirroring mission control. If ContractType.Accept returns null, that becomes "no offered contract NAME". A bare "contracts" at the space centre calls GenerateOffers first, so the offers refresh the way they do when the player opens mission control. In any other scene it only lists, which still shows active contracts and their goals during flight. Then Settle runs so that any events raised by generating or accepting take effect, and every line from ContractType.Lines is printed through Say.

One edge case: "accept" with no argument indexes words[1]. That probably surfaces the same way other one-argument verbs like "research" already do, so I'll leave it consistent with them. The exact behaviour of Accept, GenerateOffers and Lines in the ContractConfigurator stub still needs a look, to be sure Accept returns null for an unknown name rather than throwing.

Tests should pin down the following. A --gamedata folder that does not exist counts as a failure. A relative folder resolves against the root. "contracts" without the mod gives the not-installed error. "accept" outside the space centre is refused. Accepting an unknown name reports no offered contract. A real accept moves the contract into the listed active set with its goals.